In the focus orb setup in FocusItems, the local variable holding the mesh's bounding-box diagonal is called `radius`. That misleads readers about the scale math, and the comment above it already says "diagonal". It should be renamed to match what it holds, with no change in behaviour.

The code takes `mesh.bounds.size.magnitude`, which is the full bounding-box diagonal, not a radius. It throws `InvalidOperationException("Empty focus orb mesh")` when that value is zero or less. Otherwise it sets the child's local scale to .35 divided by it, so a diagonal of 0.7 gives scale 0.5, as the comment says. Calling this `radius` suggests a value half as large. That could tempt someone to "fix" the constant and shrink or double the orb. Renaming it to `diagonal` makes the name agree with the comment and the math.

I'm only renaming the variable, not switching to the extents magnitude or changing .35. Either of those would change the orb's size. The zero check, the exception text and the scale result all stay the same, so empty meshes still throw. This belongs with other local-name clean-ups of the same kind elsewhere. Nothing else needs to change, and an existing test on orb scale, if one exists, should still pass.